Copying a Galtedex protocol object with the copy constructor crashes when the source has no protocol option list or no print option list. It throws a null reference error. An object without these optional lists should copy cleanly, and the copy should keep them absent.

The copy constructor copies the scalar fields straight across: sequence number, POS id, integrator id and manufacturer flags. For the two option lists it builds new instances, passing value.m_ProtocolOptionList and value.m_PrintOptionList to the ProtocolOptionList and PrintOptionList copy constructors. When either source field is null, that constructor probably dereferences its argument and throws. So any source object that never set these optional lists cannot be copied. I'll guard each list. If the source list is null the copy gets null. Otherwise it gets a deep copy, as before. I prefer this to substituting an empty list, because null and empty may mean different things on the wire. Keeping null keeps the copy equal to the original.

A test should copy one instance with both lists null, and instances with only one of them null. It should check that no exception is thrown and that the null lists stay null. It should also check that non-null lists are still new instances with equal contents. Other copy constructors in the same namespace probably have the same pattern and are worth a look.